When an XPath extension function declared to return a string gives back null, the result of the evaluation does not come out as an ordinary string. fetchFromSnapshotBuffer does this whenever it has nothing to fetch. Such a null should be read as the empty string, typed STRING, so that expressions and callers using the result keep working.

fetchFromSnapshotBuffer is declared as returning a string, but it returns null when the buffer has nothing for it. The evaluator probably wraps the returned value straight into an XPathObject. A null then carries no usable type, or it fails, where callers expect a STRING. I think the right fix is in the place where intrinsic return values are turned into XPath results. There, a null from a function declared string should become the empty string. Patching each function to avoid null would be weaker, because any other string-declared function could return null the same way. I have to check how the declared return type is available at that point. Nulls from functions declared with other types need a look too, and I should decide whether they keep their current handling.

The test installs the function through FunctionManager.InstallFunction with its descriptor and executor. FetchFromBufferDesc and FetchFromBufferExec come from BrileRix.Monitoring, so the test file needs that using. It then evaluates ap:fetchFromSnapshotBuffer('buffer') on an empty document. It should pin down two things: the result's type code is XPathObject.STRING, and AsString() gives "".